The curve-drawing utility has private helper methods with misspelled names: the method that computes axis scales, the one that fills a legend entry with a logger's colour and serial number, and the one that converts the first data row into a pixel point. The comments repeat the misspellings. The misspelled names make the code harder to search and read, and they spread into new code. The helpers should have correctly spelled, readable names, and the comments that refer to them should match. Drawing behaviour must not change.

At present the chart entry point checks its inputs, stores the label-and-text array in lbtxt_C, calls Init, then GetCruveParamete(XAxisStyle, CurveShowType), then DrawGraph. The comments around those calls say that Init has to run first and that DrawGraph depends on the scales the parameter step computes. Inside the drawing loop, each of the ten colour branches calls dispalyCurveColor with the matching CurvePen0 through CurvePen9 colour, the logger's SerialNum and lbtxt_C[0] through lbtxt_C[9], and then calls DrawCurve. Further down, firstLogerValueToPoint turns row 0 of the data table into a point. It is called for the temperature column and for "Value2" in CurveShowType 0, 1 and 3. In type 1 the second-channel call only runs when recordPar.Sensor2AlarmAviable is set.

The only problem is the spelling: "Cruve" and "Paramete", "dispaly", and "Loger". Nothing here is a logic fault. The names are simply misspelled, and the comments repeat them. The report-generation code has the same kind of mistake in alarmDescFormate and cellTimeFormate, so it makes sense to fix both areas together.

I plan a straight rename: GetCurveParameters, displayCurveColor and firstLoggerValueToPoint. All three are private, so every caller sits in this class. Renaming the methods and their call sites is enough, and the file's public surface stays as it is. I am not adding the correct names as forwarding wrappers and keeping the old ones. No outside code can reach these methods, so two names for one method would only add confusion. I am also not changing signatures, parameter order or bodies. The ordering comments about Init and DrawGraph stay in place and only get the new method name, because the ordering they describe is still true.

Some misspellings stay on purpose. LableAndText is a type and is probably used in other files, and fields such as Sensor2AlarmAviable and lbtxt_C are probably shared state. Renaming those would make the change much larger and mix a type rename into a method cleanup, so I am keeping this to the three methods. Before I finish I still need to search the whole project for the old method names as strings, for example in reflection or event wiring. I doubt there are any because the methods are private, but I want to confirm it. The call sites also need an exact count: one for the parameter step, ten for the legend colour and six for the first-point conversion. A missed call site would stop the build, so the compiler will catch it rather than leaving a silent difference.

In the report files, the matching renames turn alarmDescFormate into formatAlarmType and cellTimeFormate into formatCellTime. Their call sites change too: the upper and lower alarm-type cells in the summary table, and the two time-cell branches where the previous time is either the same row (index 0) or the row before it. Those bodies stay the same as well.

The project has to compile with no remaining references to the old names. The most useful test checks that output does not change: render a chart for a logger set that covers CurveShowType 0, 1 and 3, with and without the second sensor enabled, and compare the image and the legend colours and serial numbers with a rendering made before the rename. A PDF export should also give the same alarm-type cells (at most three characters) and the same time cells. A rename should never alter pixels or text, so any difference would mean I changed something by accident.